The shared enums use mixed naming for their members: the save result's success value, the message-box OK answer and the standard project type each follow a different style. We want these names made consistent across the client, with every caller, including the list-item save path, following the new names, so that code reads uniformly and nothing stops compiling.

In this view model the item save path checks the result in two branches. When the relation column is in the New state, it calls SaveRelationColumn. Otherwise it calls SaveListItem. Each branch compares the result with NFSaveResult.Success and publishes NFListItemCreatedEvent only on that result. Once the enum member is renamed, both comparisons stop compiling. The fix is to compare with the renamed member and change nothing else: same branches, same event, same condition. I could keep the old name as an alias in the enum, but that would preserve the inconsistency we are trying to remove, so I update the callers directly.

The same rename touches the relations module (project, structure node and list item saves, plus the message-box answer) and the properties module. The project type rename reaches the projects module. The underlying numeric value should stay the same. If these enums go over the service boundary and serialize by member name, the server side probably needs the same rename, which I still need to check. A test should confirm that a successful save still publishes the created event in both branches and a failed save does not.